In the GSTR-2 B2B JSON export, the invoice list for each supplier GSTIN is gathered by scanning the whole main table again for every supplier. That makes the export slow on large data. Each supplier's invoices should come only from that supplier's own rows, with the same output.

For each supplier GSTIN in dtB2bCtin, the loop calls getB2bInvByCtin with the full dtMain. Right after that, it builds a DataView filtered on "[GSTIN of Supplier]" and copies it into dtCtinRows. So the loop already builds the supplier's subset but still hands the whole table to the invoice lookup. That means one full scan of dtMain per GSTIN. The subset is built either way, so the cheaper fix is to move the invoice lookup below the filtering and pass dtCtinRows instead. Rewriting getB2bInvByCtin itself would be more work for no extra gain.

getB2bInvByCtin probably filters by the CTIN it receives. If so, running it over rows that already match that CTIN gives the same invoices, and it keeps working if the method does its own filtering. I still need to check that it needs no columns or rows that ToTable leaves out, since the view copy keeps all columns. Supplier GSTINs with quotes depend on escapeFilterValue. A test should check that the B2B JSON stays byte-identical for data with several suppliers, including a GSTIN with an apostrophe.